Disposing the button bar, ruler and status bar event providers in Tx4oleLib does nothing except suppress finalization. Every sink that was added stays advised on the connection point, and the connection point is never released. Disposing any of these providers should unadvise every remaining sink and release the connection point, the same way removing the last handler already does, so that callers don't leak COM subscriptions.

Today the Dispose of _DTXBBAREvents_EventProvider, _DTXRULEREvents_EventProvider and _DTXSBAREvents_EventProvider only calls GC.SuppressFinalize. Their own doc comments say helpers stay advised. The existing test already expects _DTX4OLEEvents_EventProvider to leave FakeConnectionPoint.Sinks empty after Dispose, so these three are the odd ones out. I'll give each one the same teardown the last remove performs. Under a Monitor lock on the provider, and only while m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie from m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. A null check makes a second Dispose a no-op. Exceptions during teardown are swallowed so Dispose never throws, and GC.SuppressFinalize still runs at the end. The doc comments need updating to match.

For the test I'll extend the existing dispose test instead of adding three new ones. It will build one provider of each kind on its own FakeConnectionPoint and add handlers, with two events on the button bar so that more than one sink is unadvised. Then it disposes each provider and asserts every Sinks collection is empty.